On stage levels, the obstacle warnings do not reliably cover the open gaps that belong to the current chapter. Every gap of that chapter should come up over time, and no warning should land anywhere else, so the player always has a real opening to dodge through.

Each chapter has its own set of gap positions. Chapter 1 uses 1, 3, 5 and 7, chapter 2 uses 2, 4 and 6, and chapter 3 uses 0, 2, 4, 6 and 8. The spawner's SpawnWarning picks one and stores it in spawnPos. I suspect the selection either never reaches one end of a list, perhaps through an exclusive upper bound on a random range, or draws from the wrong chapter's set. That still needs a look in ObstacleSpawner. The fix should pick from exactly the chapter's list and treat the first and last entries the same as the rest.

The test needs to pin down both directions: every gap appears, and nothing outside the set does. So it sends SpawnWarning many times, sixty is plenty for a handful of gaps, and collects spawnPos into a sorted set. It then compares that set to the expected gaps for each of the three chapters. It uses level 3, stage 1, with the spawner added to the level object.